A CheckableListItem built from text with no tab ends up with no path and no type. Calling ToString or FullFilename on it then throws. A plain path with no tab should be accepted, with the whole text taken as the path, so that such items can be shown and queried.

Both constructors split the text on '\t' and set fullFilename and type only when the split yields more than one part. Plain text such as a bare path therefore leaves both fields null. The old comment says ToString and FullFilename then throw. I want the no-tab case to keep the whole text as fullFilename and leave type null. That is the least surprising reading, and it keeps "path<TAB>type" parsing as it is. I'll add an else branch in both constructors, since the two branches mirror each other.

A null type still has to work in ToString. The expectation is that "C:\x\notes.txt" gives "notes\t", so the file name is printed without its extension and the null type ends up as empty text after the tab. I'll check that ToString really handles a null type. A test should confirm that FullFilename returns the full text and that ToString gives "notes\t". It should also confirm that the existing tab cases are unchanged.